The Cosmos DB data-access code contains leftover noise. There are redundant computations, a needless cast, an unused field, interpolated strings with no placeholders, pointless awaits of completed tasks, and an exception handler whose branches all do the same thing. Clean it up without changing behaviour, so it is easier to read and free of analyzer warnings.

In CosmosDbOperations, the default sort field is built by lower-casing the literal "Id" at runtime, when the intended value is simply "id". The instance used to supply the PartitionKey is created with Activator.CreateInstance(typeof(T)), then cast and null-forgiven, when the generic Activator.CreateInstance<T>() does the same job. The catch for AggregateException reads the inner CosmosException's StatusCode, discards it, and returns null on both branches. The general catch then declares an unused discard variable. Since every path returns null, one catch (Exception) keeps the behaviour and removes the dead code. I'm not adding logging here, because that would be a behaviour change.

The other files need the same kind of tidying. The unused doc field in CosmosDbAdditionalOperations goes, and the upsert returns response.Resource directly. The tenant settings extension returns null instead of awaiting Task.FromResult. The client queries lose the $ prefix because they have no interpolation holes, and the redundant null-forgiving operator on applicationUrl is dropped. Existing tests should still pass. If any are added, they should confirm that a failing query still yields null and that default ordering still uses "id".